Several in-game puzzles misbehave in ways a player notices. Finishing the picture-tile puzzle fails when its scene has no fade screen assigned, so scene 7 never loads. In the chapter 5 puzzle the hearts ignore lives lost earlier: a player who arrives with two lives still sees three hearts, and the heart does not go away when a clue costs a life. The chapter 4 report quiz should reach its life display by plain dialogue advancing, with the next button hidden while each line plays. The tests should check all of this.

In `PictureReconstructionPuzzle`, the `ccm` coroutine switches on `FadeOut` with no check, waits two seconds and then loads scene 7. A scene can leave that reference empty. In that case `SetActive` throws before the wait, and the scene change never happens. The fade is only decoration, so the fix is to guard the call and still run the wait and the load. I don't want to fail loudly or hunt for a fade object, because finishing the puzzle shouldn't depend on an optional visual.

To test it, I'll make the existing tile test a theory with both cases, assigned and unassigned. The session harness needs a way to clear a private serialized field. I'll add a small `Session.Unset<T>` that uses reflection on a non-public instance field of the component found by its type name. That mirrors what a scene with an empty slot looks like, without building a second scene. The rest of the test stays the same, so both variants must still end in scene 7.

For the chapter 5 puzzle, the old test loaded level 33 fresh, expected `LifeManager.Instance.Lives` to be 2 after one clue, and needed two more clues to reach scene 38. That never checked whether the hearts match the lives the player brings in. I'll start the session with a `LoseLife` step before loading. Then I'll assert that `Heart2` is shown and `Heart3` is hidden on arrival. After one clue, lives should be 1 and `Heart2` hidden, and one more clue should load scene 38. The edge case is the last life: the game-over branch has to fire off the carried-in count, not a count that restarts at three. The puzzle's heart setup and its clue handler probably both need to read from `LifeManager` and not from their own state. I still need to check that.

For the report quiz at level 26, the tests used to advance until `PathAnswerbutton` appeared. The real point where answering starts is when `Lifesystem` becomes active. The main test will call `NextButton` on `Chapter4p3AController` directly, for at most 20 steps. After each press it asserts that `nextbutton` is inactive, then runs the session forward by 5 before the next press. This shows the button is hidden while a line plays and can't be spammed. The cap keeps a regression from looping forever, and the assertion after the loop makes a missing life display fail clearly. I'll fetch the controller before the loop and drop the later lookup. The bad-ending test will wait on `Lifesystem` too. Whatever change the controller needs to hide the button and show the life system still has to be checked against these assertions.

Alongside this, `PrologueScene02Events.EventStarter` gets a two-second wait while the fade-in is shown, and its doc comment should say so. The remaining assertions stay as they are: tab switching, counting each correct match once, and lives going down on wrong answers.